When the game is launched for the first time while offline, it never tries Game Services sign-in, and the one sign-in attempt is still spent. The next launch online then never offers sign-in. An offline launch should leave that attempt unused, so the first online launch still tries to sign in.

In Intro.Start, when the player is not authenticated and RALVENIXGameConstants.HasBeenAskedToLogin is false, the code sets that flag to true before it checks Application.internetReachability. So an offline first launch marks the attempt as used without calling GameServicesHelper.authenticate, and every later launch skips sign-in for good. The comment even says so. The fix is to set the flag inside the reachability branch, just before authenticate, and to reword the comment. I keep one attempt per install and still never try offline. The only difference is that the attempt now counts only when it is actually made.

The title test needs to change with it. It should run a fresh install, launch offline and check that nothing sign-in related is logged. Then it should relaunch online and check that a sign-in result line does appear. It should also still confirm that a second online launch doesn't try again.